The shared helper classes (stream, graphic, file, XML and common utilities) are being consolidated so each no longer sits in a namespace of the same name. That is why callers currently write doubled names like StreamUtilities.StreamUtilities. The sprite engine code must build against the consolidated helpers and call them by their plain class names, with rendering and image loading behaving exactly as before.

In this sprite file, image loading calls StreamUtilities.StreamUtilities.CreateMemoryStreamCopyOfFile to work from an in-memory copy, so GDI+ does not hold the source file open. Text drawing calls GraphicUtilities.GraphicUtilities.ScaleColor for both the text colour and the erasing colour. Both rely on using directives for BRITETIX.StreamUtilities and BRITETIX.GraphicUtilities. Once those per-helper namespaces go away, the directives and the doubled qualifiers no longer resolve. I drop both usings and call StreamUtilities.CreateMemoryStreamCopyOfFile and GraphicUtilities.ScaleColor directly. From inside BRITETIX.SpriteEngine1, the bare names probably resolve through the enclosing BRITETIX namespace or through BRITETIX.GenericTypes, which stays imported. I still need to confirm which one.

One trap is that if a namespace named StreamUtilities or GraphicUtilities survives anywhere under BRITETIX, the bare name binds to the namespace and not the class, and the call fails. So the old namespaces have to be gone everywhere, not just trimmed from this file. The same cleanup runs through the rest of the engine: the timeline events, the page displayer and the menu code, where the menu code also switches from FileUtilities.FileUtilities and XmlUtilities.XmlUtilities to the plain names. Verification is mainly that the whole solution compiles. Beyond that, scaled colours should come out identical for the same inputs, and a loaded image file should still be free to replace or delete while its image is alive.